Across the field-set panels, the component-kind enum and the table-reply record still go by unreadable names like ABAABABA4532 and BAAABAAB5493. Nobody can tell from a signature what a ReceiveTable argument or a sender ID means. These types should get descriptive names so the panels can be read and maintained.

This panel keeps a sender ID of the component-kind enum and sets it to the SearchAttributeFieldSet member. It passes that ID with every fill request so the reply can be matched back to this panel. ReceiveTable takes the reply record, records load ticks for every action and then switches on the action. Both types have names that say nothing. The sibling panels (MODEL, EDITINGFORFIELD, Package and the image one) are moving to ComponentKind and ControlRecord, along with FieldTextBox, FieldCheckBox, FieldComboBox and ShapeKind. This file has to follow or it stops compiling.

I am renaming the types themselves instead of adding aliases, so that one name is used everywhere. Members such as BAAABAAA5494 and BAAAABBB5495 stay as they are, and behaviour does not change. The enum values, including SearchAttributeFieldSet, keep their meaning. I still need to check the files not in this set for leftover references to the old names. A build with no remaining uses is the real check. A test could confirm that a reply tagged SearchAttributeFieldSet still reaches this panel.